The search-set link status values changed (for example, the healthy state is now `Ok`, and the missing states are `NotFound` and `Broken`). SceneBuilder's visual-operation replay still checks the old "undefined" status. Replay should search and apply only ops whose set link is healthy.

Today the replay loop copies `CurrentLinkFoundStatus` into `ExecLinkFoundStatus`. It runs `search` only when that status equals `LinkFoundStatusEnum.undef`. If the search does not return `TreeModelResult.OK`, it calls `unSelectedAll()` and stops there. In its else branch, a later filtering pass skips any op whose `CurrentLinkFoundStatus` is not `undef`. The other callers now treat `Ok` as the good state where they used to use `Found`, so the `undef` checks here no longer fit the reworked enum. I make both checks compare against `LinkFoundStatusEnum.Ok`. Then the search runs for, and the filter keeps, only selections whose link resolved.

Edge cases: `NotFound` and `Broken` selections are now neither searched nor kept by the filter. A failed search on an `Ok` op still clears the selection and leaves the earlier ops applied. The comment that says "only when the link status is still undefined" needs rewording. Tests should cover three things: an `Ok` op triggers a search, a `Broken` or `NotFound` op is skipped, and a failed search clears the selection and stops.